If an actor's reference data has no normal attack list (it is null), building its combo attack sequence throws on first use. It should handle that case the way it already handles an empty list: the combo map stays empty and lookups return 0.

In ActorActionCtrl, the code that fills comboAttackSequenceDict puts in the first and last entries of Refdata.normalAttack inside a guard. The loop that links each attack to the next one sits after that guard and reads normalAttack.Count without checking it. When normalAttack is null, that read throws. An empty list just skips the loop and leaves the map empty, so lookups fall back to 0. A null list should end up the same way as an empty one.

The smallest fix is to put the null check into the loop condition itself. With it, the loop runs zero times when the list is null and otherwise behaves as it does now. I could move the loop inside the earlier guard instead, but I don't know exactly what that guard tests, so I'll leave it alone. I'll also rewrite the stale comment. A test should give an actor a null normalAttack and an empty normalAttack, and check that neither throws and both leave the map empty, with lookups returning 0. It should also check that a multi-entry list still builds the chain that wraps from the last entry back to 0.